The furniture data class exposes its public members under misspelled names: a property called furniture_is_slelect, and a group of methods spelled GetFurnitreIsUnlock, GetFurnitreIsBuy, GetFurnitreIsSelect, SetFurntureIsBuy, SetFurnitreIsSelect and SetFurnitreState. The misspellings are also inconsistent with one another, which makes them hard to find and easy to mistype. They should be spelled correctly and consistently, with unchanged behaviour and no change to the saved keys.

FurnitureData keeps its buy and select state in PlayerPrefs. The keys are built from furniture_save_name plus "IsBuy" or "IsSelect". SetFurnitreState stores a path under a per-type key, such as "PlayerHair". None of that is wrong. The trouble is the member names. They repeat the same typo in several forms ("Furnitre", "Furnture", "slelect"), so searching for one spelling misses the others. Callers in UIFurnitureInfo and ReplacFurnitureReaction have copied these names throughout.

I'll rename the members in place to the correct spelling rather than add new, correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for each operation. The bodies stay exactly as they are. The PlayerPrefs key strings are data, not identifiers, so they must not change, or players would lose their saved purchases and selections. The class name FurnitureMetialData and ReplacFurnitureReaction itself are also misspelled. Renaming types would break serialized asset references, so I'll leave those alone.

Every call site has to follow the rename. I know of uses in UIFurnitureInfo and ReplacFurnitureReaction. In ReplacFurnitureReaction I'll also fix GetFurntureTypeName and its local variable, and tidy two spots where a variable is assigned and then immediately overwritten. I still need to search the rest of the project for other callers. I also need to check inspector or UnityEvent bindings that refer to these methods by string name, because the compiler won't catch those. The test is mainly that the project compiles. Buying, selecting and restoring a saved selection should behave the same as before, using the existing saves.